Each test class that replays an input file from example/Play repeats the same relative path and comment-stripping filter. That is the case for enemies, shield and items. The tests should read these files in one shared way, so the path and the filter stay consistent and are easy to change.

Right now EnemyTests.Played builds its input inline. It calls File.ReadAllLines on "../../../../../example/Play/enemies.txt", drops lines starting with "#", and hands the array to Run.Play. ShieldTests does the same for shield.txt, and ItemTests does it for items.txt with a fully qualified System.IO call. Three copies of a fragile relative path and a filter invite drift. If one test stops skipping comments, or the directory depth changes, each copy has to be found and fixed.

I'll give the Run helper a static method that takes a file name, reads it under example/Play and keeps only the lines not starting with "#". Run already wraps Play, so it is the natural home. Each test then passes just the file name. ItemTests still needs a list for IndexOf, so it converts the returned array. The enemies and shield files no longer use System.IO, so their using goes. Run already has what it needs for File and Array. The behaviour should stay identical, and the existing tests pin it down by producing the same outputs.